Several server services of the agenda need the same small pieces of shared logic, and the common agenda class has no home for them. Work on a request should run against the book (ixp_den) that the request belongs to, not whatever book happens to be current. Services need the highest order number of a request's financing lines. The NEN (mza) lists should show only contracts from the current year's books, as the other agendas' lists do. Filters need a from/to range condition that works both with a where builder and as plain text. Without one shared version, each service repeats the logic or gets it wrong.

The agenda class already keeps the globals that are built during initialisation, such as IxpDenAkt, and has helpers that write SQL fragments. One of them builds a condition on kod_zpr = 20 and aktivita = 100. What it lacks is a way to move those globals onto a specific request's book. I will read ixp_den from the agenda's spri table by ixs_pri and trim it. I compare it with IxpDenAkt, also trimmed. Only when the two differ do I assign it and rerun InitApl(4, GPapGlobals.Instance), the same step GDetailVZService takes for a given book. Some cases must leave the globals untouched: a null or empty ixs_pri, a request with no book (empty ixp_den), and a request already in the current book. A null or SQL-null IxpDenAkt must not throw; it should simply count as "different".

The other helpers are small, and it is better to have them in this one shared class than copied into each service. The maximum por_cis comes from the agenda's spol table for the request. The intent is 0 when there are no lines. MAX over no rows is NULL, though, so I still need to check that I32 turns that into 0 and not a null value. The mza list condition restricts mzaszak.ixp_den to the books in vas.mzasden whose rok equals EkoParams.Rok. That matches how the lists in GPapDashBoardService limit themselves to the current year.

The range helper has to serve two kinds of caller. Some build a GWhereBuilder, and for those I add a parameterised condition and return an empty string. Others still join conditions as text, and for those I return the fragment with the bounds written as quoted literals, doubling any single quote. An empty or null bound is open. If both bounds are missing, nothing is added and the result is an empty string. I am keeping one method with an optional builder rather than two separate ones. That way both kinds of caller get exactly the same rules for open bounds.

Tests should pin down several things. The range helper needs checking in all four bound combinations, in both modes, and with a value that contains a quote. The book switch should call InitApl only when the book really changes, including when the values differ only by whitespace. The maximum should come back as 0 for a request that has no lines. Finally, the services that filter through these helpers, such as the list and plan-budget services, still need a look to make sure they call them instead of their own copies.